Reading a saved measurement file has two copies of the same logic: the instance method and the static variant meant for callers without a Data instance. They can drift apart, so a fix to one may silently miss the other. Both entry points should behave identically.

Right now DeSerializeMeasurement builds an XmlSerializer for List<MeasureItem> and opens item.FileName with a StreamReader. It wraps the reader with CreateSafeReader, deserializes, and on any exception logs "read file" through LOG.LOG.Log and returns an empty list. Right below it sits DeSerializeMeasurementStatic, documented as the same thing but callable without a Data instance. Keeping two bodies invites divergence, for example one copy dropping the CreateSafeReader wrapping or the error handling. I'll make the instance method a one-line delegation to the static one. Going the other way isn't possible, because the static method can't call the instance method without an instance.

Before relying on it, I still need to check that the static body really matches: the same CreateSafeReader use, catching and logging rather than throwing, and returning an empty list on failure. Otherwise callers of the instance method would see changed behaviour. Nothing else should need to change, since the signature stays put. A test should check that both methods return equal lists for the same valid file, and that a missing or malformed file gives an empty list without throwing.